The import tests' cleanup does not remove everything an import leaves behind for the test company, so repeated runs can fail or leave debris. The received-invoices CSV test only checks the row count, not that the fiscal year is taken from the accounting date when the file has no period columns.

The cleanup list in ImportTests deletes the company's issued, received and cash invoices, then Inx_X rows for its Inx_Proc, then Inx_Proc and Acc_Company. Rows in Inv_Comm that point at the imported items through ifm_ifx_id are never deleted. If they reference those items, the later deletes probably fail or leave orphans. So I delete from Inv_Comm first, selecting by ixx_ifx_id from Inx_X joined to Inx_Proc on ixx_ixp_id = ixp_id where ixp_acy_id = @acy. It has to run before the Inx_X delete, or the join finds nothing. I still need to check whether the import writes Inv_Comm at all, and whether any other table hangs off Inx_X.

In CsvRecibidas_SeGuardanConSusIvas, Assert.Single only proves one row was read. The FacturasRecibidas.txt fixture has no PERIODO or EJERCICIO column, so ifr_ejerci must come from FECHA_CONT. I assert the single row's ifr_ejerci equals 2026, which keeps the single-row check and pins the fallback. That relies on the fixture's FECHA_CONT being in 2026, which I need to confirm before relying on it.